The factory methods that create connectors and logs assign each new object to a local variable only to return it on the next line. This adds noise without meaning. Simplify them so they return the new object directly, and keep their behaviour exactly as it is now.

Right now the connector factory method builds a new ZenleNiaAdapter for the given connectorType and sets Log to the factory's current _log in an object initializer. It stores the result in a local called connector and then returns that local. CreateLog does the same with a new VeldaniaLog(callback) stored in log. Neither local is used for anything else, so I can return the constructed object directly. The initializer stays attached to the new expression, so the connector still gets the factory's current log at creation time. The comments about a later Init not affecting existing connectors, and about CreateLog not replacing the factory's log, still hold.

I'm also tidying the same kind of pass-through locals in the mapping replacement loop and the converter, and renaming a vague temp to dmsField there. Nothing here changes behaviour. The existing tests should cover it: a created connector's Log equals the factory's log when it was created, and CreateLog returns a fresh log wrapping the callback.